The WGC surface converter no longer builds. It still creates its surface metadata, OCR snapshots and converter metrics with the old field names. Those types have since been reshaped and partly moved into the match-detection application layer. Until this is fixed, the capture-to-OCR path cannot compile, and match detection cannot run on captured frames.

The converter should be brought in line with the current shapes of SurfaceInfo, OcrSnapshot and SurfaceConverterMetrics. The data it hands to OCR must stay the same: dimensions, pitches, formats, ROI flag, ROI set id, colour space and range, and timestamp.

WgcSurfaceConverter builds snapshots in two places: a per-region path that copies each ROI into a pooled buffer, and a full-frame path that copies the mapped texture. Both wrap the buffer in a PooledOwner. Both then describe it with a SurfaceInfo and hand it out as an OcrSnapshot. GetMetrics returns a SurfaceConverterMetrics filled with zeros and a timestamp. All three calls use named arguments from an older vocabulary. SurfaceInfo uses FrameWidth, ROIStride, IsROI, IsDirtyRegion and RegionId. OcrSnapshot uses Owner, Stride and Metadata. The metrics use Conversions, Cache_Hits and the like. Those names no longer exist on the types, so the file fails to compile.

SurfaceInfo now speaks in source and destination terms. FrameWidth, FrameHeight, RowPitch and Format become SrcWidth, SrcHeight, SrcRowPitch and SrcFormat. The ROI fields become DstWidth, DstHeight, DstRowPitch and DstFormat. IsROI becomes GpuCropped and RegionId becomes RoiSetId. IsDirtyRegion has no direct match. The nearest remaining boolean is Downscaled. False is the honest value for it, because neither path scales anything. The ROI path passes GpuCropped true with SrcRowPitch zero. The full-frame path passes GpuCropped false with the mapped RowPitch. Those values carry over unchanged.

OcrSnapshot now takes lower-case parameters: data, width, height, rowPitch, format, timestamp100ns and sourceInfo. That suggests a constructor rather than a positional record. I will write them in that declared order. I am keeping the existing pitch values, width * 4 in the ROI path and rowBytes in the full-frame path. Re-deriving them is not part of fixing the build. Some of these types now live in the MatchDetection.Application namespace, so the file needs that using alongside the Domain ones. Which of the three types actually moved still needs a check.

I am keeping named arguments instead of switching to positional ones. SurfaceInfo has three ints in a row, two PixelFormats and two booleans. A positional call would compile even if two of them were swapped. With names, any further rename breaks the build loudly instead of corrupting data quietly. I also considered adding compatibility constructors with the old names to the types themselves. I decided against it, because two spellings of the same record would only spread the confusion.

The metrics mapping is not a true translation. The old fields counted conversions, cache hits and dirty-region percent. The new ones count total and failed conversions, conversion timings, bytes transferred, GPU and CPU time, and memory-pool hits and misses. The converter does not collect any of these yet, so every counter stays zero. The old Timestamp slot becomes LastReset, set to DateTimeOffset.UtcNow. I will not invent values. Wiring real counters is a separate piece of work.

Other callers that still use the old names need a sweep, along with anything else that depends on the moved namespace. A test should exercise GetMetrics and check that it returns all-zero counters with a LastReset close to now. Where a D3D device is available, a test should also check snapshot output for both paths. For an ROI capture it should show GpuCropped true, SrcRowPitch zero, Dst dimensions equal to the region, and the ROI set id carried through. For a full frame it should show GpuCropped false, SrcRowPitch equal to the mapped pitch, and Downscaled false in both cases.